When a financial report grid is exported to Excel, the amount columns and their SUBTOTAL totals row do not show as numbers with two decimal places. The number format handed to the spreadsheet is wrong for this. Exported amounts should always show two decimals, in this report and in the other finance exports that share the same setup.

In the InitializeColumn handler, the MovementInPeriod, OB and LastYearHitherto columns, among others, get e.ExcelFormatStr set to "0,00". The totals code does the same to worksheet.Columns[column].CellFormat.FormatString after it writes the SUBTOTAL(109;...) formula. An Excel format code uses '.' as the decimal sign and ',' as the thousands separator whatever the locale. Excel applies the user's regional settings only when it displays the value. So "0,00" does not mean two decimals; it is read as an integer pattern with a grouping separator. The fix is to use "0.00" in both places. Switching to a culture-dependent format string is wrong, because format codes are stored without regard to locale.

The same "0,00" appears in several other finance exports, such as the remittance, voucher and case fee grids, so I change all of them together. I also fix the one comment that wrongly tied "0,00" to a comma-decimal locale. The ';' argument separator in the SUBTOTAL formula text is a separate question and I leave it alone. A test should export a grid containing a fractional amount and check that both the data cells and the totals cell use format "0.00" and show two decimals.